The channel, settings and capture-data parameter views each carry their own copy of the same add, edit and delete logic. That logic covers refusing once the parameter limit is reached, refusing a duplicate when replacing a parameter, and refreshing the list afterwards. The copies have already drifted: the channel view refreshes one way and the other two refresh another way. Any fix has to be made three times. The three views should behave the same and keep that behaviour in one place, with no visible change for users beyond that consistency.

Today every view's AddItem does the same steps. It checks ScopeMaxParameters, where 0 means no limit, against Parameters.Items.Count and calls Refuse when the list is full. It then asks ChooseParameter for a node of the presenter's tree, casts it to its own ParameterInfo subtype, calls Refuse if AddParameter returns false, and refreshes. EditItem takes the selected item and, only when one exists, lets the user choose a replacement. It skips a pick that is the same object, refuses when GetParameter already finds that path and device name, and otherwise calls ModifyParameter. DeleteItem removes the selected item. Only the concrete type, the object that supplies ScopeMaxParameters and the refresh call differ between the views.

I'll put generic helpers in the shared base view, constrained to ParameterInfo. They take the presenter calls as delegates, so each view passes its method groups directly and needs no new interface across three presenter types. I pass the tree as a Func rather than a finished node so the tree is still built only after the limit check, as now. The helpers refresh with this.Reload(). That matches the channel view, but the settings and capture views currently call presenter.ReloadData(), so I still need to confirm that Reload covers the same ground for them.

Kept as is: the bool from ModifyParameter and RemoveParameter stays ignored, and a null selection does nothing. Tests should pin down refusal at the limit and no refusal when the limit is 0, refusal when AddParameter returns false, refusal of a duplicate on edit, no action when the same parameter is chosen again, and a refresh after each successful change in all three views.